Player 2's Kickstarter capes never change. When player 2 is flagged to gain or lose the backer cape or the defender cape, the change lands on player 1 instead, and player 2's flag is never cleared. Each player should have their own cape state applied to their own character, so that player 2's backer and defender capes show up and go away correctly.

In the per-frame check in KickstarterItemChecker, the four blocks guarded by player2ActivateBackerCape, player2DeactivateBackerCape, player2ActivateDefenderCape and player2DeactivateDefenderCape look like copies of the player 1 blocks that were never edited. Each one calls the matching activate or deactivate method on player1's KickstarterItemHolderAndCheckerSpawner and then resets the player1 flag. That causes two faults. Player 1 gets or loses player 2's cape. Player 2's flag also stays true, so the block fires again every time the check runs, which probably keeps overriding player 1's own cape state.

The fix keeps the existing flag-per-action structure and only points each player 2 block at player2's component and its own player2 flag. Folding both players into a shared helper or an array would cut the duplication behind this bug, but it is a bigger refactor than this fix needs. The player 1 blocks above probably need a quick check to confirm they are correct. A test should set each player 2 flag in turn and confirm three things: only player2's component gets the call, player 1's capes stay untouched, and the flag reads false afterwards.